Appointment status codes are written as bare integers across the view models. The booking search request and the new-appointment payload set status to 1, and the appointment list compares against 1, 2 and 3. Readers must guess what each number means, and the places can drift apart. The status values should be named and shared so the meaning is clear.

In this view model, two places send status 1. One is `searchRequest.AppointmentStatus`, set when the booking search request is built. The other is the `appointmentStatus` field of the appointment payload that also carries `userId`, `emailAddress` and `appointmentDate`. The appointment-list view model reads the same codes back. There, a comment says 1 is booked, 2 is cancelled and 3 is completed. Nothing in the code ties those two ends together.

I'll use the `HostServices.AppointmentStatus` enum and cast `Booked` to int at each site. The request fields stay typed as int, so the value sent over the wire is still 1, provided `Booked` is 1 in that enum. That needs a check. A local constant would fix only this file, while the list view model needs Cancelled and Completed as well. That is why I prefer one shared enum. A test should confirm that a new booking and the search request still send 1, and that the list still shows booked and completed entries and hides cancelled ones.